Each time the location feature is used, the content palette set gets another "Locate" tab, so the palette fills up with duplicate tabs. Showing the location control should add the "Locate" tab once only and switch to it on every later call.

At the moment ShowLocationControl calls base.Add("Locate", this.locationCtrl) on every call and then base.Activate(1). The locationCtrl instance is created once as a field, so every call after the first adds that same container to the palette set again. Activate(1) depends on the Locate tab sitting at index 1, right after "Content". Extra adds only grow the set past that index, so the call still lands on the first Locate tab, but the user sees the duplicates. I could ask the palette set whether it already holds a tab with this control. The simplest reliable fix, though, is a private boolean field on ContentPaletteSet that records whether the tab has been added.

The add is guarded by that flag, the flag is set after the first call, and Activate(1) still runs every time so the tab is always brought forward. The doc comment needs updating to say the tab is added the first time. Nothing here ever removes the tab, so the flag never has to be reset. A test should call ShowLocationControl twice and check that only one "Locate" tab exists and that it is the active one.